The main invoice bill form no longer builds. The part of it that handles activation, keyboard shortcuts and first-load defaults still refers to the old names of the grid, the title label, the bill date picker and the save handler, and those names no longer exist on the form. The form needs to compile again and behave as before. Activation during an update should refresh the grid, the numeric-keypad Divide key should save, and on load the title font should be set and the date should show today.

Right now OnFormLoad runs on every Activated event, but it only rebinds the grid to BuildInvoiceTable(False, DatabaseModule.LongValue) and reconfigures the columns while DatabaseModule.IsUpdating is set. It binds to gridBillDetails. OnMainKeyDown sends Keys.Divide to OnSaveClick. ApplyFormDefaults sets the bold 12-point font on lblScreenHeader and puts DateTime.Today into dtmBillDate. The form's controls and the save handler have been renamed, probably in the designer and the sibling partial-class files, so these four references no longer resolve and the build fails.

The fix is to point each reference at the name the form now declares. The grid becomes InvoiceGrid, the save handler becomes HandleSaveClick, the title label becomes lblTitle and the date picker becomes InvoiceDatePicker. I'm not adding aliases or wrapper properties under the old names, because that would leave two names for one control. The other partial files of frmInvBillMain use their own names for the grid and its view, such as gridM10, grv_gdn_invoice_dtl and gvBill. I still need to check that InvoiceGrid is really declared, and which control it is, so the grid refresh on activation still reaches the grid the user sees. I also need to check that HandleSaveClick keeps the (sender, e) signature the key handler passes.

Nothing else in this file changes. The IsUpdating guard stays, and so do KeyPreview, the F12 suppression, the search text reset and the currency call. A check should confirm the project compiles and that activating the form with IsUpdating set refreshes the grid. It should also confirm that Divide triggers a save and that the date shows today after load.